Issuing an NF-e from the note window marks the note ENVIADA and saves its XML, but the note is never sent for authorisation. No company certificate is involved, the saved XML has no authorisation result, and no protocol is kept. The printed DANFE therefore has no authorisation protocol, which a valid DANFE must carry. The note should be sent signed with the company's digital certificate. Only an authorised note (cStat 100) should be stored as sent, with its protocol. The DANFE should print "PROTOCOLO DE AUTORIZAÇÃO:" followed by that protocol.

Right now the emission path builds the NF-e XML, writes it to the NFe output folder as chave-nfe.xml, and updates NotaFiscalC with the number, key, XML, totals, date and Status = 'ENVIADA'. Nothing reaches SEFAZ, so "ENVIADA" only means "generated". The existing test passes on that basis: it checks the status, checks that the XML has the vNF total of 5.00, and checks that the DANFE text contains the item description. None of that shows the note was authorised.

I'll send the XML through Unimake's NFe Autorizacao service. The company's certificate is found by the thumbprint stored in Empresa.CertificadoDigital, so the company record is what picks the signer. If the result's CStat is not 100, I return "CStat - XMotivo" and write nothing to the database. When it is 100, the stored XML becomes NfeProcResult, which carries the protocol, and the protocol goes into a Protocolo column. I still need to check where that column is added to the schema. ACBr is currently loaded before the preview branch with the pre-transmission note. I have to clear its list and reload the authorised XML, or the DANFE will be printed without the protocol. I'm also sending finNFe through a Finalidade helper instead of the inline empty-means-"1" test.

The test setup has to supply a certificate, or the lookup fails. I'll generate a self-signed one with openssl and write it as DER to the temp folder. The file name includes db.Port, so concurrent fixtures probably won't collide. I add it to the CurrentUser My store and put its Thumbprint in Empresa.CertificadoDigital. This matches how a real shop installs a certificate, rather than pointing the code at a file path.

The test should pin down three things. The stored XMLNFE still has the vNF total and now also has cStat 100. The status is ENVIADA. The printed DANFE contains "PROTOCOLO DE AUTORIZAÇÃO: " followed by exactly the value stored in NotaFiscalC.Protocolo, which ties the database and the printout to the same authorisation.